The base extension classes expose their configuration helpers under short names that tell a reader nothing: one three-letter call both stores and returns the owner, others return the name, settings, device or variable prefix, and a similar field holds the console callback. Anyone writing or maintaining a UI extension such as the on/off control has to guess what each call does, and the overloading makes it easy to misuse. Rename these helpers to descriptive names across the base class and every extension. Behaviour must not change: the same IDs, saved keys, state names and log messages.

The on/off extension's constructor calls `cfe` with the owner, device, settings, the settings' `coverType` and the id. It then calls `cfe()` with no arguments to get the owner back and `far()` to get the friendly name, and passes both into each `CPLLCSDKExtensionUIButton`. `fap()` returns the settings, and `cen` is what gets wired into the buttons' `onConsole`. Nearly every method logs through `far()`, and `ioSave`, `actionId()` and `stateId()` build their keys from `uiRemoveSpaces(far())`. The pin code, toggle switch and relay list extensions use the same family, along with `faq()`, `fao()` and `cff`.

The trouble is readability, not behaviour. `cfe` stores when given an argument and returns the owner when given none, so a reader cannot tell which it does without resolving the overload. `far`, `fap` and `faq` differ by one letter yet return a name, settings and a variable prefix. I want the names to say what they do. Setters become `establishConfiguration(...)`. The readers become `getOwner()`, `getName()`, `getSettings()`, `getDevice()` and `getVar()`. The relay maximum splits into `setMaximum` and `getMaximum`. The console hookup uses `_onConsole`.

I could add readable aliases and leave the old names, which would avoid touching every extension at once. But then there would be two vocabularies for the same thing, and new code would keep copying the cryptic one. So I am renaming in the base class and updating every caller together, which is mechanical because the compiler flags any call I miss. I am deliberately splitting the zero-argument getter from the storing overloads, since that dual role was the most confusing part.

Overload resolution is the edge case to watch. `establishConfiguration` is called with an `ICPLLCOwner`, a device, settings, the cover type, an `int` id, a `bool` `isList` in the toggle switch, and a `string` in that class's `Name` setter. Every typed overload that `cfe` had must exist under the new name with the same parameter type, otherwise an int or bool could bind to a different overload. Ordering matters too: `getSettings().coverType` is read right after `establishConfiguration(settings)`, so that sequence has to stay. I also need to confirm that `_onConsole` is the same delegate `cen` referred to, so the buttons keep logging through the parent's console rather than something else.

Further extensions change beyond the ones I have open, so I will rebuild the whole project and search for any remaining uses of the short names. In the toggle switch, the string keys come from an encoded table through `ab.ka`. I leave those calls exactly as they are and only swap the argument from `faq()` to `getVar()`.

A test should show the rename is invisible from outside. Build an on/off control with a known owner, name and id. Check that `ioSave`, the action id and the state id come out as the control prefix plus the space-stripped name with `_Save`, `_On_Off` and `_On_Off_State`. Check that both buttons receive the same owner and name, with ids `id + 0` and `id + 1`. Check that linking sets each button's `onConsole` so its messages reach the parent's console. A saved value of `prOneS` should still come back as `Value == true`.